Several test files switch the current culture to pt-BR by hand, each with its own save, try and finally-restore block, to check that saved colours survive a comma decimal mark. Each test should express this in one line, so the pattern stops being copied and mis-restored.

Right now the upgrade-shop test in LojasTests saves CultureInfo.CurrentCulture, sets pt-BR, calls LojaUpgrades inside a try, and restores the culture in finally. The same four or five lines appear in GuitarShopTests, TelasTests and MultiplayerTests. In MultiplayerTests one saved culture is even reused across several blocks, which is easy to get wrong. I'm moving this into a single protected static helper on the shared GameTest base, NoBrasil(Action). It takes the step, sets pt-BR, runs it, and restores the previous culture in finally, so the culture comes back even when the step throws.

Since LojaUpgrades has the right shape for an Action, this test just passes the method group. The other files pass Host.Frame, bk.completaMP or short lambdas. MultiplayerTests no longer needs its System.Globalization import, and the base class takes it on. The assertions stay where they are and still run after the culture is restored. They still check the saved red on "base" and "baseMiniatura", so the test keeps pinning down that a comma-decimal device reads the stored colour correctly.